The detailed sales-by-table report merges tables that share a number across different places (for example Sala 1 and Esplanada 1). They appear under one header labelled with whichever place came first. The report also repeats the grand totals after every table section. Each place and table should get its own section, and the totals should be printed once at the end.

The page column loops over Data.Orders grouped by Table alone. It builds the header from the first document in each group, showing "(Place)" followed by the table. Two different zones that both have a table "1" therefore collapse into one section, and every order in it sits under the first order's place, which is misleading. DesignFinalTable is also called at the end of each group's body. It draws its numbers from Data as a whole, not from the group, so the identical grand totals block is repeated once per section.

I'll group on an anonymous key of Place and Table, so same-named tables in different zones split apart. GroupBy still keeps first-appearance order. I'll also move the DesignFinalTable call outside the loop so it runs once after all sections. The comments that describe the old behaviour have to go. A test should feed orders Sala/1, Esplanada/1 and Sala/2. It should check that all three headers appear and that "Totais" occurs exactly once.